In the race test scripts, a value set on the virtual pad's axis is not seen by the game right away. After a slow frame the game can run several updates on the old trigger or stick value. This makes scripted driving, especially backing off a wall, unreliable. An axis write should count from the very next update.

Today VirtualPad.Axis only calls SDL_JoystickSetVirtualAxis. SDL stores that value on the virtual joystick, but as far as I understand it only reaches the game when SDL next updates its joysticks, which is probably during the event pump. After a slow frame the game catches up with several updates between two pumps, so those updates still read the previous trigger or stick value. The reverse manoeuvre in RaceSteps.Drive makes this worse. It releases the right trigger, centres LEFT_X, presses the left trigger and then waits 120 updates. Some of those updates would run on stale input, so the car backs off by a variable amount.

The fix is to call SDL_JoystickUpdate right after setting the axis, which pushes the value through at once. That needs a new DllImport next to the others. I am leaving Set for buttons as it is. The script holds buttons for several frames anyway, but the same lag probably applies there, and that still needs a look. A test should drive a car into a wall and check that it backs away and then goes on to finish within the update budget.